In StageLoader, the static field holding the cached delegate for config downloads has a meaningless two-letter name, `jn`. Readers can't tell what it holds without tracing its uses. It should get a descriptive name, with no change in behaviour.

StageLoader keeps a static `UnityAction<WwwObject>` called `jn`. When a stage config is requested, the code builds a `WwwText` with the stage's `ConfigUrl`. If `jn` is null it creates the delegate around `OnLoadEnd`, then passes it to `WwwUpload.Get`. The field is declared just above `LoadStageObjects`, far from where it is used, so its name is the only hint to its purpose, and `jn` gives none. I'll rename it to `onLoadEndAction`, which says exactly what it wraps. I'm not restructuring the lazy caching, for example by passing the method group directly. A comment already says the delegate is built once and reused, and this pass only concerns naming.

The field is private and static, so the rename stays inside StageLoader. I still need to check the rest of the file for any other references to `jn`. Nothing about the null check, the reuse or the `Get` arguments changes. The same cleanup is going through other classes that cache the `Common.EnterLogon` delegate under cryptic names like `kk`, `hu`, `lc` and `ld`. A build plus one stage load that reaches `OnLoadEnd` is enough verification.